Picking a language on the language page does not stick. The command ignores which language was tapped, the choice is never saved, so it is lost on restart and never reaches the services, and the flyout menu keeps its old text. Selecting a language should apply it everywhere, persist it, and return to home.

Today SellectLang takes no argument. It sets the culture from whatever Lang already holds, and the comment says plainly that nothing goes to preferences. Then it rebuilds PageTitle and PageSubTitle and navigates with the relative route "MainPage". So the tapped language never arrives, and the loading page has nothing to restore after a restart. The flyout items stay in the old language because nothing rebuilds them. The relative route also pushes MainPage onto the language page's stack instead of switching to the root.

I'll make the command take the language string, probably bound as a CommandParameter in the page, and assign it to Lang. Then I set the culture and save it under "user_language", the key the services and loading page are meant to read. After that I call AppShellViewModel.SetMenuItemByChangeLang, as the login flow already does, and go to "//MainPage" like login. A test should pin down that tapping a language updates the culture and the saved preference, relabels the menu, and lands on the //MainPage route.